The dialog-answering test helper runs each answer inside the timer tick that found the dialog. When that answer opens another modal dialog, the tick never ends and the next dialog cannot be answered. Tests get around this by wrapping answers in a separate deferring wrapper, and each test class must remember to re-raise that wrapper's failures when it is disposed. The helper should do this itself. Every answer should run after its tick, close its dialog on failure, and report the failure when the helper is disposed.

Right now the timer handler in ModalDialogs finds an unhandled dialog and records its text. It takes the next answer, or "OK" if none is left, and runs it on the spot. An Action(Of Form) is called directly, and a caption goes to Click. If that answer opens another modal dialog, its message loop runs inside our tick, and no later tick can reach the new dialog. The tests work around this with the Later wrapper in StartAndHelpSupport. It BeginInvokes the work on the form, catches exceptions into a shared LaterFailure, and closes the form. Each test class then has to call ThrowLaterFailure from its own Dispose. That is a module-wide global, and it is easy to forget.

I'll move the deferral into ModalDialogs itself. The tick only queues a Work(f, answer) call with f.BeginInvoke and returns. Work runs the answer inside a Try. On an exception it keeps the first failure in a field on this instance and closes the form, so the test does not sit waiting on a dialog that will never close. Dispose stops and disposes the timer, then, if a failure was stored, throws an InvalidOperationException that wraps it, with the same message ThrowLaterFailure used. Caption answers are deferred too, which is harmless and keeps all answers on one path. The failure now belongs to the instance, not a shared global. The Using block that owns the dialogs is the one that reports.

After this, Later, LaterFailure and ThrowLaterFailure go away. Call sites wrap their lambdas in New Action(Of Form) so they still match the answer type check, and the Dispose hooks in the test classes lose their ThrowLaterFailure calls. A test should check two things: an answer that opens a second dialog lets the next queued answer handle it, and a throwing answer closes its dialog and makes Dispose raise with the original exception as the inner one.